On the Transactions Summary form, the four Excel buttons do nothing when clicked. On the first tab these are "Excel [A/cs]" and "Excel [Details]", and on the second tab "Excel [Summary]" and "Excel [Details]". Users need each button to save the grid next to it as an .xls file. The file should have the company heading, a title, a category or account line with the period, the column headers, the rows with amounts as numbers, and the totals. Right now the only way to get the statements out of the program is as PDF.

In the designer setup, btnXLMain, btnXLSub, btnXLMain2 and btnXLSub2 get a name, size and text, but no Click handler. So pressing them does nothing. The PDF buttons next to them are set up in the same block; btnPdfSub and btnPdfSub2 start out disabled. The Excel buttons are not disabled; they just have no handler.

The form's code is getting four handlers, btnXLMain_Click, btnXLSub_Click, btnXLMain2_Click and btnXLSub2_Click. Each one passes its grid and footer grid to a shared gridToExcel routine. In this file, all that remains is to attach each handler to its button's Click event, following the designer's usual form with System.EventHandler. I'm putting each line right after that button's Text assignment, so it sits with the rest of the button's setup. Doing it in the constructor would also work, but it would break from how the rest of the designer code wires events. The handler names must match exactly or the form won't compile.

For edge cases: btnXLSub wraps its read of the current row in a try/catch. btnXLSub2 reads g2.CurrentRow directly, so it probably fails if no summary row is selected; that needs a look. The tests should click each button after a search and check the .xls rows. They should check the heading and period lines, the headers of the visible columns, amounts as plain numbers such as 2000.5, and a last row for TOTAL or GRAND TOTAL. Both tabs write to the same IncExpMain.xls and IncExpSub.xls files.